The background update startup check casts CoreConfig.Instance.SupervisorMode to SupervisorMode before comparing it, although the value probably already has that type. The redundant casts add noise and compiler hints, so the condition should read cleanly while keeping its behaviour.

The startup check shuts the background process down in three cases. The first is when the supervisor mode is Enterprise. The second is when it is Commercial and EnableCheck is off. The third is when IsFirstInstanceCurrentSession() returns false. Because && binds tighter than ||, the Commercial test is the only one tied to EnableCheck. Both mode comparisons currently wrap CoreConfig.Instance.SupervisorMode in an explicit (SupervisorMode) cast. If the property is already declared as SupervisorMode, which I believe it is, those casts do nothing. I drop them and leave the grouping, the Equals calls and the instance check as they are.

Before I rely on that, I need to confirm the declared type of the property. Enum.Equals returns false for a boxed value of a different type. If the property turns out to be an int, dropping the cast would silently make both mode tests always false. A useful test sets Enterprise, then Commercial with EnableCheck false, then Commercial with EnableCheck true. It should confirm that the first two shut down and the last does not.